When HelloWorldCustomControl is placed by its markup, only its constructor runs and no Plugin is ever set. Touching its child controls or rendering it then fails with a null reference. It should work without a Plugin, still render its "Hello World" label, and simply skip logging.

Today the constructor sets Plugin to null, and its comment says Plugin must be set before any lifecycle method runs. InitializeControl, InitializeHelloWorldLabelData, CreateChildControls and Render each call Plugin.Log unconditionally. When the control is created from markup, reading Controls triggers CreateChildControls, which dereferences the null Plugin and throws. Render would throw in the same way. I could require a Plugin or build a default do-nothing one in the constructor. But the host really does leave it unset in this case, so the smaller change is to make each log call null-conditional and keep the rest of the lifecycle as it is.

The constructor comment also needs rewriting so it no longer demands a Plugin. A test should build the control with only its constructor and check that Controls holds exactly one child. This does not rely on CreateChildControls clearing before it adds, since InitializeControl never runs to call it a second time, but probably on it setting up the label so Render does not hit a null _helloworldLabel. The test should also render the control and assert the exact output: a span with id helloworldlabel containing Hello World, with no outer wrapper.